The bullet impact code is hard to read. Its locals have generic names like `componentInAncestors` and `component`, its null checks are wrapped in casts, and its thresholds are long double literals such as 0.899999976158142 where a plain 0.9 is meant. Reviewers trying to follow the piercing and alerting rules lose time decoding this. I want the class to read cleanly with descriptive names, plain null checks and readable float constants. Behaviour must stay exactly the same: damage falloff, piercing limit, AI alerting, headshot effects and client-side visuals.

The class has a server path and a client path for impacts. On the server, the modifier starts at 1 and drops by 0.7 per entity pierced. Nearby AI is alerted only while it is above 0.9, and `_hasHit` becomes true once it falls below 0.4. On the client, the surface material sets the sound and puff, and the visual child is hidden after the first impact. The logic is fine. What hurts is how it reads. The same generic names, `componentInAncestors` and `component`, appear for an `EntityStats`, an `AIPerception`, a `PlayerAudioManagerServer` and a `MaterialConfig`. The client method names its material `emMaterialType`. And every null test is written as a double negation or a pair of `(Object)` casts.

I'll rename each local to say what it holds: `hitStats`, `perception`, `sourceAudio`, `materialConfig`, `materialType`. The reset method's `if (!(x != null)) return;` becomes `if (x == null) return;`, which is the same condition stated directly. I'll drop the `(Object)` casts on both sides of each comparison.

Dropping the casts needs care, because these are Unity types and I don't want to bypass Unity's overloaded equality by accident. `AIPerception`, `EntityStats`, `MaterialConfig` and `PlayerAudioManagerServer` are probably components, and `VisualGameObjectChild` is a `GameObject`. If so, they all derive from `UnityEngine.Object`, and comparing them to `null` without a cast still resolves to that class's `==` operator. Destroyed objects then still compare equal to null, just as before. If any of these were plain C# types, the cast would have been the odd part anyway. I should still check the type of `VisualGameObjectChild` and the component types once, to be sure none is an interface. With an interface, removing the cast would change which equality gets used.

The thresholds are the other piece. `(double)this._damageModifier > 0.899999976158142` widens a float and compares it to the double nearest 0.9f. Writing `this._damageModifier > 0.9f` compares the same float against the same value, so the result cannot differ. The same holds for `0.400000005960464` and `0.4f`. I'm choosing float literals over `0.9` or `0.4` as doubles on purpose: a double 0.9 is not the same number as 0.9f, and for a modifier sitting exactly at the float value that could flip the outcome. The existing comments about the 1.0, 0.7, 0.49, 0.343 sequence stay, and they still match the numbers.

Nothing outside this class needs to change. The public fields (`AudibleRange`, `ImpactForce`, `EntityEffects`, `PlayImpacts`, `MixerChannel`, `VisualGameObjectChild`) and both method signatures stay as they are, and the only identifiers that change are method-local. The `ForcePercieve` spelling is someone else's API, so I'll leave it alone here.

Tests should fix the behaviour in place so any slip in the rewrite shows. A server bullet passing through entities should return velocities scaled by 0.7, 0.49 and 0.343, report `_hasHit` after the third entity, and return zero after that. AI perception within `AudibleRange` should be forced only on the first entity hit. A hit on an object without `EntityStats` should return zero velocity. A headshot should still trigger the arrow-hit sound and the headshot effect. On the client, a flesh surface should return 0.7 of the velocity, any other surface zero, a surface with no material config should be treated as dirt, and the visual child should be hidden afterward and shown again on reset. A destroyed visual child should still be skipped rather than throwing.